The image-loading coroutine in the profile and notification card controllers names its completion delegate `sprite`, the same word used for the sprite it delivers. That misleads anyone reading or calling it. The parameter should be named for what it is, a callback, in both controllers, with no change in behaviour.

`GetImageFromURL` in `ProfileCardController` builds a `UnityWebRequest` for the URL. When the download succeeds, it turns the texture into a sprite covering the whole texture, with the pivot at its centre. It then calls the `System.Action<Sprite>` parameter with that sprite and disposes the request. The parameter is named `sprite`, so the body reads `sprite?.Invoke(mySprite)`. That suggests a sprite object rather than a delegate and hides the coroutine's contract. `NotifyCardController` has a near-identical copy with the same naming, so I'll rename the parameter to `callback` in both to keep them consistent.

The method is private, so its only callers are within each class. The rename should probably need no other edits, though I'll still check each class for named-argument uses. I'm leaving aside merging the two duplicate coroutines into a shared helper, because that is a larger change than this clarity fix needs. Nothing observable changes, including the null-conditional invoke. Existing behaviour tests, if any, should pass unchanged, and no new test is warranted.